After the two bodies merge, the gravitational lens effect is still centred on where body A and body B were, or on the origin, not on the merged body. Once a merge has happened, the lensing should follow the merged remnant so the visual stays consistent.

Right now the lens update method sets _PosA and _PosB from bodyA and bodyB whenever those references are non-null, and falls back to Vector3.zero only when they are null. After a merge the original bodies are probably deactivated rather than destroyed, so the references stay non-null. The shader then keeps receiving their stale positions, even though _RadiusA already carries displayRadiusC and _MassB is 0. The lens ends up drawn around a body that is no longer visible.

The fix is to treat a body as usable only when it is non-null and activeSelf. Otherwise fall back to bodyC's position, and use zero only if bodyC is also missing. I apply this to both slots. With _MassB at 0, B's position probably has little effect, but it should not point at a hidden body. The existing merge test should also check that _PosA matches scene.bodyC's position once the merge completes.